Code and table data written against the older names of several shared enums no longer compile or parse. Examples are WARRIOR, PRIEST, MAGE and DFLT for classes, UP/MIDDLE/DOWN for positions, and Easy/Normal/Hard for difficulties. Some values are also missing outright: a weakness-element-up buff (151), event and grand-event stage types, and an extra difficulty. Both old and new spellings should work, with no renumbering of existing values.

Today the class enum only knows NONE, KNIGHT, HEALER, HUNTER and ALL. Position has TOP, CENTER and BOTTOM. Difficulty stops at HARD, the stage-type enum ends at TRAINING = 12, and the buff enum has RUSHBOAR_ANGER = 150 as its last real entry below the reserved range that starts at 248. Anything that still uses PLAYER_SOLDIER, MIDDLE or Hard fails. One of the new table classes that come in alongside this follows the same pattern; Tips.eSTAGESTATE keeps Boss as an alias of BOSS. So I add the older names as aliases in each enum rather than renaming call sites or mapping strings in loaders. Aliases cover both source references and Enum.Parse on names.

Every alias is assigned explicitly to an existing member, and I place them after the real members. That way they never advance the implicit counter or shift ordinals. EXTRA is the only new implicit value, right after HARD. EVENT and GRAND_EVENT get explicit 13 and 14, and WEAKNESS_UP gets 151, well under 248. One edge case: with aliases, ToString and Enum.GetName on a shared value may return either name. Any code that logs or compares enum names probably needs a look. A test should pin the numeric values of the existing members, check that each alias equals its target, and check that the new members have the expected numbers.